The shape-save command handler no longer fits the rest of the shape-registration module. A new shape is saved with a status that does not match the module's current active/editing lifecycle, so the activation flow, which only activates shapes that are in editing, will not treat it as activatable. Its cache-refresh message goes to a different queue from the one the other shape handlers use. The handler also lacks the transaction support the command-handler contract now expects. The handler should line up with its sibling handlers on all three points so saving a shape behaves consistently.

Today the save handler builds the new shape as type 4, not deleted, with the command's company code. It points CodigoFormaOrigem at the matching existing shape, or leaves it null when there is none. It stamps the shape with StatusForma.Nova. After saving, it creates a producer on TipoMQ.AtualizarCacheForma and sends the cache event carrying the shape code. It overwrites the producer field on every call, so Dispose only releases the last one.

The sibling handlers are moving to a lifecycle of Ativa and Edicao. The update handler puts edited shapes and new versions into Edicao. The activation handler only activates a shape whose status is Edicao. A shape saved as Nova would therefore fall outside that flow. The fitting status is Edicao: a freshly saved shape is a draft waiting to be activated.

The import and update handlers publish their cache refresh on TipoMQ.RotogramaImportarCacheFormas, and this handler should use the same queue so one consumer sees every shape change. I leave the event package itself and the per-call producer creation as they are.

The import, update and activation handlers also gain a private IContextoTransacao field and two transaction members. That probably means IManipuladorComando now requires them, so this handler will not compile without them. I follow the same pattern as the siblings. BeginTransaction builds a ContextoTransacao over _contextoAtual with the requested isolation level, defaulting to ReadUncommitted, keeps it in the field and returns it. PossuiTransacaoAberta reports whether that field is non-null. I am not inventing a different scheme here, because callers will expect identical behaviour across handlers. I need the InfraEstrutura namespace for IContextoTransacao. I fully qualify System.Transactions.IsolationLevel, as the import handler does, to avoid a clash with any other IsolationLevel in scope. Nothing ever clears the field, so whether Dispose or a commit should reset it still needs a look.

Tests should check several things. A saved shape has StatusForma equal to Edicao. CodigoFormaOrigem is null when no source matches. A following activation command accepts the shape. The cache event goes to RotogramaImportarCacheFormas. PossuiTransacaoAberta returns false on a new handler and true after BeginTransaction.